The per-level worth table and the per-room worth multiplier table in Bootstrap's game state have names that differ from how they are exposed elsewhere. Pumpkin.BoxMod publishes them as MapLvWorths and MapWorthRatioDict but forwards to WorthThresholds and RoomWorthFactors. This mismatch makes the code harder to search and follow. Give the underlying static fields the same names the rest of the code uses for them.

The game state class holds two read-only statics that are set in its static initializer. WorthThresholds is an int array of 50, 100, 150, 200. RoomWorthFactors is a string-to-float dictionary built with ExtraTopLevelOperators.CreateDictionary, containing entries such as hall at 0.9 and prison at 1. BoxMod's MapLvWorths and MapWorthRatioDict properties just pass these through. Because the two layers use different names for the same data, anyone tracing a worth calculation has to translate between them. The clearer fix is to rename the fields to match the public surface. I'll keep the BoxMod property names as they are, since callers probably depend on them and its documentation already uses MapWorthRatioDict.

This is only a rename. Values, types, readonly-ness and the initializer order stay the same, and the comments about case-sensitive keys and KeyNotFoundException remain correct. BoxMod's two properties must now point to the new field names. I also need to search the project for any other references to WorthThresholds or RoomWorthFactors, because they would no longer compile. A small test should check that BoxMod.MapLvWorths is still 50 through 200 and that MapWorthRatioDict still returns 0.9 for hall and 1 for prison. That confirms the forwarding still reaches the same data.